When an arc effect in the BattleManager namespace has no end-point debris effect assigned, spawning the debris throws a null reference error during the attack. Debris should be optional: with nothing assigned, the arc and its damage should keep working, just without debris.

Right now, when the arc reaches its spawn point, the code calls endPointDebrisFX.SpawnAtPoint at the first arc's first shape point, with a random yaw between -90 and 90. It then passes the result's transform to Util.placeOverGround. Nothing checks whether endPointDebrisFX is assigned. An effect set up without debris therefore fails right there. The rest of the update never runs for that frame, including the iDamageInterval accumulation that follows, so damage probably breaks as well.

The simplest fix is to wrap both the spawn and the ground placement in a truthiness check on endPointDebrisFX. Using the Unity-style boolean check rather than a plain null comparison also covers a destroyed or missing reference. I leave indexData where it is; the arcList lookup, the spawn and the ground placement are all skipped. A test should run the arc with no debris assigned and confirm that no exception is thrown and that damage still ticks. A second test should confirm debris still spawns and gets placed over the ground when an effect is assigned.